When the object dies while its bullet-time drop tween is still running, that tween keeps going and its completion callback can still run on a dead object. Death should stop any in-flight movement, not just walking, so no completion logic fires afterward.

The death path sets mAlive and mInQteGame to false and, if mTween is not null, calls mTween.Kill(false), which is meant to keep OnMoveComplete from firing after death. The bullet-time routine, though, builds its own tween with DOLocalMoveY toward half the real screen height downward over BulletTime, attaches an OnComplete, and keeps it only in a local variable. Death has no handle to it, so the tween finishes and its OnComplete runs on an object that is already dead.

The simplest fix is to assign this tween to mTween as well, so the existing kill on death covers it. I also need to update the death comment to mention both tweens. A separate field would work, but walking and bullet time probably do not overlap, so one slot is enough. Whether they can overlap still needs a look, because assigning would drop the walk tween's handle. A test should kill the object mid-bullet-time and check that the OnComplete callback never runs.